The validation code does not build. It still calls an `App` helper layer for every shared service it needs: the message table, the shared culture, the licence state, the age helper, the counterfeit checker, the ID-number calculator and its exception. That layer is not part of the library's current structure. The validation code should compile against the components the library actually ships. Every suspicion message, the summary string, the licence gate, the holder's age and the ID-number consistency results should behave as before. Validation is a public feature, and it is unusable until this builds.

The validation file gets every shared service through `App`. Messages come from `App.StringTable.Get(n)` with numeric keys such as 19773 and 20955. `ToString` formats with `App.SharedState.Culture`. The static constructor reads feature flags from `App.SharedState.License`. The age comes from `App.ValueConverter.RoughAge`. `IsCounterfeit` forwards to `App.CounterfeitChecker`. `CheckIdNumConsistency` builds an `App.IdNumberCalculator` and catches `App.DefaultDlidException`. Those names probably do not resolve against the library as it is now organised, so none of this compiles.

I want to point each call at the real component and change nothing in the checks themselves. Message lookups go to `EmbeddedResources.hz` with the same numeric keys, so the text on every suspicion stays keyed the same. The culture, the product name and the licence object come from `LicensingModule`, and the licence condition stays feature 'V' or 'E'. Counterfeit detection calls `CounterfeitChecker` directly. The ID-number path uses `IdNumberBase.FromDLID`, reads its `Number` and calls `IsConsistentWith`. It catches `IssuerRuleException` and still maps it to `CodingSchemeUnknown`. I still need to confirm that `FromDLID` really throws that exception type for unsupported issuers. If it throws something else, the call escapes instead of reporting an unknown scheme. I'm not adding a thin wrapper that mimics the old `App` shape, because that would keep a layer the rest of the library doesn't use.

The age needs the most care. I'm switching it to `AgeCalculator.CalculateAge(Birthdate, Now.Date)`, which counts full years. It drops one year when the birthday hasn't come yet this year. It returns 0 when the birthdate is `DateTime.MinValue` or later than the reference date. I can't be sure `RoughAge` behaved the same, so I'll check that against its old callers. The checks for a future birthdate and for being under 16 compare dates directly and don't use `age`, so a 0 there doesn't hide those suspicions. The comment still says the age is measured to today rather than to an issue date, and that stays true.

The class becomes `partial` so other files can add members to `Validator`. The verdict enums (`Validity` through `KnownCounterfeit`) and the suspicion bit-range enums now live beside it in the same namespace. `Escalate` keeps the greater value, so the member order Valid < Suspect < Invalid < KnownCounterfeit has to hold. The code passes raw casts such as `(SuspicionLevel)536870912` and `(SuspicionType)16777216`. These equal `Medium` and `UnusualData`. `(RecommendedActions)1048576` equals `VisuallyInspectAndCompare`. So those constructor calls still carry the same parts.

Two things elsewhere need a look. The `using DriverLicense;` import has to reach every type I now reference. The `CounterfeitReasons` enum currently has only `None`. `IsCounterfeit(DLID) != 0` still compiles, but whether real reasons are reported depends on the checker.

For tests I'd pin down the following:
- The age for a holder whose birthday is today, and for one whose birthday is tomorrow.
- An unset birthdate gives an age of 0.
- `ToString` formats the verdict name and the suspicion count with the shared culture.
- An issuer the calculator can't code yields `CodingSchemeUnknown`.
- When no calculator exists, the caller's `CalculatedIdNum` is left untouched.
- A known counterfeit escalates to `KnownCounterfeit` and later checks never lower it.
- Calling a validator method without the required feature raises `LicensingException`, with the product name in the message.